The crop/selection edit tool's fixed-ratio mode gives wrong rectangles. When a ratio is set, the selection should become the largest rectangle of that ratio that fits inside the current one, keeping the same center. That works for wide selections but fails for tall ones. A 100 by 200 selection at ratio 0.5 shrinks to 50 by 100 instead of staying as it is. A 100 by 300 selection at ratio 2 comes out wider than the original. The plugin should also build again after a clash on the name `Math`. Its static `CanExecute` should stop reporting true unconditionally.

When `Parameters.Ratio` is neither -1 nor 0, the tool records the rectangle's center and sets the width to `Math.Min(Width * Ratio, Height * Ratio)`. It then sets the height to width over ratio and re-centers. The existing comment describes this as "the height becomes the shorter old side". That is the flaw: the height-limited candidate, Height * Ratio, is fine, but the width candidate should be the old width itself, not width times ratio. For 200 by 100 the two formulas agree, which is probably why the bug went unnoticed. For 100 by 200 at ratio 0.5 the old formula gives width 50 and height 100, which is needlessly small. For 100 by 300 at ratio 2 it gives width 200, wider than the rectangle it started from.

The fix is to take the minimum of the old width and Height * Ratio, then derive the height from it. Whichever side is the binding constraint wins, so the result always fits inside the old rectangle and is as large as the ratio allows. I'll keep the centering code unchanged and rewrite the comment to state the intent, with the tall 100 by 200 case at ratio 0.5 as an example. I considered a branch comparing the current aspect ratio to the target ratio. The single `Min` expresses the same thing and keeps the code compact.

The other broad edit is qualifying every `Math.Min`, `Math.Max` and `Math.Abs` as `System.Math`. This covers the corner-resize constraint in the mouse-move handler, the move clamping, the edge-resize clamps and the 20-unit edge detection. Other plugin files get the same treatment. That pattern suggests something named `Math` is probably now visible in the `PelbeTro.Plugin` namespaces and shadows `System.Math`. Full qualification is the least invasive answer, better than a using alias per file or renaming the other symbol, which I'd need to track down first. The arithmetic stays identical, so the resize clamping keeps its existing behaviour. I still need to check that no unqualified `Math` is left elsewhere in this file.

`CanExecute` on this tool currently returns true. I'm changing it to return false. I still need to check how the host uses it. Group and Ungroup are becoming edit plugins with real selection checks, so the host probably consults these static checks to enable tools. I want to confirm that returning false hides or disables the tool exactly where intended and does not break activation paths that bypass it.

On edge cases, ratios of -1 and 0 skip the adjustment entirely, so division by zero stays excluded. Only those two values are excluded, though, so a negative ratio other than -1 would still run through the formula. A zero-height rectangle yields width zero and height zero, which is harmless. Re-centering can in principle place the rectangle partly off the canvas, but since the new rectangle now always fits inside the old one, that can only happen if the old one was already out of bounds.

Tests should pin these outcomes. 200 by 100 at ratio 2 is unchanged. 200 by 100 at ratio 1 becomes 100 by 100 with the same center. 100 by 200 at ratio 0.5 is unchanged. 100 by 300 at ratio 2 becomes 100 by 50, centered, and never wider or taller than the input. A separate check should confirm that `CanExecute` now returns false. The plugin assemblies should also compile with the conflicting `Math` name present.